The JSON wrapper model classes describe their usable members inconsistently. Some omit ToString, others omit Equals and GetHashCode. This wrapper's constructor note says a null argument makes GetHashCode throw NullReferenceException. The documentation should consistently state that ToJson, GetJson, Equals, GetHashCode and ToString rely only on the raw JSON, and should say how null behaves.

Today the summary on the private _jsonString field says that only ToJson, GetJson, Equals and GetHashCode use it. The constructor note warns that passing null leads to a NullReferenceException in GetHashCode. The same family of wrappers is described unevenly: some list ToString but not Equals/GetHashCode, and others the reverse. A reader can't tell what is actually safe to call. I want every wrapper to name the same five members. For this class, the null note should say that a null string hashes to 0 rather than throwing.

Before rewording, I need to confirm two things in the member bodies. First, that GetHashCode really returns 0 for a null _jsonString; if it doesn't, I'll make it do so rather than leave the comment wrong. Second, that ToString reads only the stored string. Fixing one file isn't enough, since the sibling wrappers carry the same stale phrasing. A test should pin down that a wrapper built from null hashes to 0 without throwing. It should also check that ToString reflects the input JSON.